The method that starts a DVR stream on the TV wall builds its RTSP address in a local variable called `str`. The name says nothing about what it holds, so anyone reading or changing this code has to trace the concatenation to learn that it is the stream URL. The variable should be renamed so its purpose is plain. Behaviour must stay exactly as it is: the same address, played into the same output area.

Right now the method opens the TV wall handle if `htvwall` is 0. It then fills `str` with an RTSP address. If `ServerIP` is null or empty, the address is the direct one. Otherwise the stream is relayed through `ServerIP` on port 554, with the DVR IP, port, `[HIK-DS8000HC]` tag, video input, user and password moved into the path. The result goes to `MdwTvWallC_StartPlay` for area 0 of `TVWallCardOut`. The logic is fine. The only problem is that `str` is a generic name for what is really a stream URL, and the comments above the branch already talk in terms of addresses.

I'm renaming `str` to `url` at its declaration, in both branches and in the `StartPlay` call, and touching nothing else. The string pieces, the `Trim()` calls, the null/empty check and the area index all stay as they are. That keeps this a pure rename. Behaviour would be worth pinning down if it were ever in doubt: the relayed and direct URLs for sample inputs should be byte-identical before and after. The variable is local, so no other code depends on its name. The trailing whitespace on the direct-address line is left alone so the change stays minimal.